The memory-reading helpers in this class carry leftover noise. Each read method declares a `TotalMemRead` variable whose only job is to receive the bytes-read count from `ReadProcessMemory`, and nothing ever reads it. The raw byte-array read wraps a boolean call in an if/return true/return false block. The region enumeration loop also uses a longer local name than it needs. None of this changes behaviour, but it triggers unused-variable warnings and makes the helpers harder to scan. I want the same results from these methods with less ceremony.

Today the two-byte, four-byte, double and raw-buffer read methods each declare `int TotalMemRead = 0` and pass it as the `out` argument to `ReadProcessMemory`. The value is assigned by the call but never used afterward. The bytes are only decoded if the call returns true, and otherwise the result stays 0. The raw-buffer method goes further and turns the boolean return into an explicit if-block that returns true or false. That is just the call's own result with extra branching. In the region-scanning loop, `memInfo` is passed to `VirtualQueryEx`, tested for the committed-state bit (0x1000) and the guard-page protect bit (0x100), added to `MemoryRegion`, and used to step `address` forward by base plus region size.

The simplest cleanup is the C# discard. Passing `out _` keeps the P/Invoke signature as declared and drops the dead local without touching the extern definition. I could instead remove the out parameter from the declaration or overload it, but that changes the interop contract and risks marshalling mistakes, and the discard is enough. In the raw-buffer method, returning the `ReadProcessMemory` result directly expresses the same logic in one line. Renaming `memInfo` to `info` only shortens the loop body. The loop logic, the bit tests, the break when `VirtualQueryEx` returns 0, and the address advance all stay exactly as they are.

There are no edge cases to worry about. A failed read still leaves the result at 0 in the numeric readers and still returns false from the buffer reader. A partial read is treated exactly as before, because the byte count was never checked in the first place. The `Process.GetProcessById` guard and the `process.Id == 0` early return in the buffer reader are unchanged. Nothing outside these methods should need editing, since every signature stays the same. The project does need a language version that supports discards, which it probably already has given the `using var` declaration.

A test, if any exists or gets added, should confirm that the byte-array read returns false for an unreadable address and true for a readable one. It should also confirm that the numeric readers still return 0 on failure and the correct little-endian values on success.